The daily bonus panel always opens as if no days have passed, because the last bonus date is overwritten with a fixed date and the day count given to the panel is always 0. The bonus should follow the player's real last-claim date and count the days since then.

Right now ShowDailyBonus sets `days` to 0 and never changes it. The date work is only used for the Debug.Log line. Worse, it assigns a hardcoded "11/09/2016" to GameSave.inst.lastBonus before reading it back, which throws away whatever was saved. So the panel's Setup always gets 0, and the saved claim date is overwritten every time the map shows the bonus. Claiming on the bonus item is about to record today's date into lastBonus, so this method has to read that value instead of clobbering it.

I'll stop replacing the saved string and take `days` from the difference between today's date and the parsed last date. That is the TotalDays the log already prints, truncated to an int. The self-assignment of lastBonus that remains is harmless. DateTime.Parse depends on the saved string being in a format it accepts. The claim writes ToShortDateString, so parsing it back probably matches as long as the culture is the same. A first run with an empty or missing value still needs a look. A test should check that a lastBonus of yesterday gives days equal to 1, that today's date gives 0, and that the saved value is not overwritten.